The connection callbacks in the Bluetooth device interface build their one-character status payload from bare numbers such as 0x02 and 0x01. Nothing ties these numbers to the CommandType states they stand for. The payload should be expressed in terms of those states, with the values that callers receive staying exactly the same.

Today the connect path sends a payload of Convert.ToChar(0x02) alongside CommandType.Connected. The close path and the write-when-not-connected path both send Convert.ToChar(0x01). The other device interface and the protocol layer build the same kind of payload, and they are being changed the same way, so the three sites here should follow suit. I will cast the matching CommandType member to byte. That replaces literals that only happen to agree with the enum. It relies on Connected being 2 and Disconnecting being 1, which I should confirm in the enum's definition before relying on it. If those values ever move, the payload moves with them.

The close path sets m_state to Disconnected but sends the Disconnecting code. To keep the payload byte unchanged, I use Disconnecting there and do not touch that mismatch. The fixed length of 4 with a one-char payload also stays as it is. A test should check that each callback still delivers the character codes 2 and 1.